The player info class has had its members renamed across the project, and the story act stage list panel still uses the old names. It therefore no longer builds against the current player data. The panel needs to read the selected world, the last cleared stage, the owned character list, the story stage table and the character-by-class lookup through the current names. Opening an act, paging through stages, showing owned characters and switching to the weekly or rank dungeon should all behave exactly as they do today. This matters because the lobby cannot open the act map until the panel compiles.

Today the panel reads its player data from Global.CurrentPlayerInfo, mostly under names that no longer exist there. SetInfo, OnLeftStageGroup and OnRightStageGroup read the last stage with GetLastStageLevelByWorld(SelectWorldID). SetInfo also looks up the world title with DBC_Attribute_World.GetById(SelectWorldID), builds the saved-position key "ActSelectPosiont_{0}" from SelectWorldID, and shows a button for each entry in mArChatacterInfo that has a SpawnPoint. SetStageInfo searches StageHuntingList by Map_Level, and SelectCharacterClass calls GetCharacterInListByClass. The cause is simple: the player info members were renamed, and the other call sites are being moved to the same names. The lobby's SetUpStory now saves "SelectAct" and calls SendWorldInfo with selectWorldIndex, and the receive wrapper now writes user, character, equipCharSelectIndex and similar.

I will keep this a pure rename and change no behaviour. SelectWorldID becomes selectWorldIndex, GetLastStageLevelByWorld becomes GetStageClearDifficult, mArChatacterInfo becomes clientCharactorList, StageHuntingList becomes storyStageTableList, and GetCharacterInListByClass becomes GetCharacterClass. LastSelectedWorldID keeps its name, so the two places that save the current world before opening the weekly stage or the rank dungeon only change their right-hand side. I could add wrappers with the old names on the player info class to avoid touching this file. That would leave two names for each member. The lobby already uses the new names directly, so this file should do the same.

Two of the new names need checking before I rely on them. First, selectWorldIndex sounds like a position, but this panel passes it to DBC_Attribute_World.GetById, and in the weekly branch it is assigned weeklySpawnTableWorld.ID. I need to confirm it still holds a world ID and not a list index. If it were an index, the title lookup would fail, and every saved "ActSelectPosiont_" key would point at the wrong world. Second, GetStageClearDifficult does not clearly say "last cleared stage for this world". The page arithmetic in SetInfo depends on it returning a 1-based stage level: with nothing saved, a last stage of 23 gives index 22. I will check that it takes a world and returns that number, not a difficulty.

Everything else stays as it is. The value 0 still means "nothing saved". Paging left still stops at index 0. Paging right still allows m_StageIndex + 10 up to and including the stage count, so with exactly 20 stages a page that shows no stages can still be reached. The owned-character loop still packs buttons from the front, and it still throws if there are more spawnable characters than buttons. SetStageInfo still assumes ten slots. Fixing any of these is outside a rename and would make the change harder to review.

Other readers of these members have to move too. I still need to look for any remaining uses of SelectWorldID, m_nSelectWorldID, mArChatacterInfo, StageHuntingList, GetLastStageLevelByWorld and GetCharacterInListByClass elsewhere. The day-of-week stage panel that OpenDayofWeekStage opens is a likely place, since it probably reads the world this panel just set. Anything that reads LastSelectedWorldID to return to the act should be checked against the new selectWorldIndex meaning.

For testing, the build passing is the first gate. After that, a run through the lobby should confirm that opening an act with no saved position lands on the page holding the last cleared stage, and that a saved position from before the rename still restores the same page. Paging left and right should keep the bounds above. Owned characters with a spawn point should fill the buttons in order. Choosing a class should show that character's icon. Opening the weekly stage or the rank dungeon should record the previous world in LastSelectedWorldID.